In the garage's upgrade screen for a part, the button labels can disagree with what the buttons do. After a stage is bought, the first button sells and the second buys the next stage. Labels should read "sell" then "buy". Before anything is bought, only "buy" should show. Wrong labels invite accidental sales.

Menu's constructor assigns PointsStrings straight from MStrings.Buttons, so every menu shares the very array held in Configuration.LangStruct.MenuDictionary. The "UpgradePatternMenu" entry lists {"buy","sell"}. The upgrade pattern menu probably trims or moves its strings depending on whether a stage is owned. Because the array is shared, any such edit would also change the dictionary entry, so the labels on a later visit could depend on earlier visits. Separately, the listed order is the reverse of the actions: Point0 sells and Point1 buys once a stage is owned.

I'll make Menu take a clone of the buttons array, so per-menu edits never touch the dictionary. I'll also reorder the dictionary entry to {"sell","buy"}, matching the point indices. Cloning in the base Menu is better than having each subclass remember to copy, because it also protects other menus.

The engine test should pin down both states. Before buying, CreateMenu.PointsStrings must be just {"buy"}. After buying the first stage, it must be {"sell","buy"}. I still need to check how CreateMenu builds the single-button case from the reordered array.